The visitor spawning code in visitorsManager uses local variable names that are hard to read: one is a cryptic abbreviation and the other is misspelled. Anyone maintaining the spawn-or-reuse logic has to puzzle out what they mean. I want these locals to have clear, descriptive names so the two branches read plainly, with no change to how visitors are created, pooled or registered.

The spawn method has two branches. When hiddenTrans has no children, it instantiates visitorsObj into a local called SnpcT, activates it, parents it under AccordingTrans, moves it to Apos and initialises its visitors component. Otherwise it takes a hidden child, does the same setup and keeps its component in childOjb before adding it to DictionVisitors. SnpcT says nothing about what it holds, and childOjb is a typo of "obj" that also hides the fact that it is a visitors component, not a GameObject. I'll rename them to newNpc and childVisitor, which say what each holds in its branch.

Both are method locals, so nothing outside the method refers to them and no other file needs to change. I'm keeping the rename strictly local: the instantiate-versus-reuse choice, the DictionVisitors.Count id, the dictionary add and the Vischange call all stay as they are. The comment about ids and reused visitors points at a separate concern, which this rename does not address. Existing behaviour should be unchanged, so a quick play check that visitors still spawn and reuse the same way is enough.